Unattended command-line runs need a regression test. Launching the program with a project file and a range of scenarios (/PR, /ESCINI, /ESCFIN, /RUN) should compute the hazard and write the result file. It should also append to LogCom.log, beside that file, a success entry and the result path. Today nothing checks this path end to end. An error during such a run can also pop up a modal message box that stalls a batch job with no one there to dismiss it. Batch users rely on the log, not on dialogs.

The project file given with /PR is a plain text list. It holds the HEC-RAS .prj, an empty line, the result path, zone "14", hemisphere, datum, grid sizes 40 and 30, the analysis type, the method "Hidrometrico", the number of scenarios and the rating curve. The program starts, and in hydrometric mode it still asks for the coefficient of variation in an input box. I won't rework that prompt here. The test sends Return through xdotool so the default of 0.4 is kept. That makes the test dependent on an X display and xdotool, which I accept for a GUI executable.

In the error branch of Form1, the collected TXTError text always goes to a MsgBox today. That blocks a /RUN batch, so when RunCom is set the text should go to PescaEventoHec(0, ...) and land in the log. Separately, I'm fixing the control file header that HEC-RAS reads. It now gets "Control: " with a space after the colon. The control file is rewritten before HEC-RAS runs, so that output probably matters for the run to succeed.

For the test, I copy the "Permanente" sample, write the project file and start WindowsApplication1.exe from the test directory. Then I poll LogCom.log for up to 60 seconds until "ARCHIVO RESULTADO" appears, and kill the process. I assert three things: the log contains "[processOK][0]", the log contains the exact result path, and the .ame opens with NumScenarios equal to 2, matching /ESCINI 1 through /ESCFIN 2. The kill has to come before the asserts so that a hung instance doesn't outlive the test.